Prefab spawning across the shop and screen-management scripts is littered with redundant casts on the results of Instantiate, some written as `(GameObject)` and some as `as GameObject`. The code is noisy and inconsistent. We want plain typed instantiation everywhere, with no change in behaviour.

In ShopScreenGUIItemsManager, the BuyMoreCoinsScreen branch casts the result of Instantiate(SubScreenPrefab) to GameObject. The sub-screen creation path does the same with Instantiate(_SubscreenManagerPrefab). Sibling classes show the same cast pattern. ShopPlayerScrollGUIItemManager uses the `as GameObject` form instead, which would quietly yield null where the other form would throw. The casts are probably leftovers from the old non-generic Instantiate, which returned Object. If these prefab fields are declared as GameObject, the generic overload already returns GameObject, so the casts do nothing.

Before dropping them I need to confirm that SubScreenPrefab, _SubscreenManagerPrefab, _scrollCameraPrefab and ScreenManager's prefab really are typed as GameObject. If any is a plain Object, removing its cast breaks the build, and the fix would be to retype that field. The other callers in the shop scroll managers, ScrollAndPaging and ScreenManager get the same cleanup, and the remaining files probably still need a look for the same pattern. There is no runtime logic to test. A compile check plus opening the BuyMoreCoinsScreen sub-screen confirms nothing changed.